In the data browser view model, three things misbehave. Opening a folder's selected command and the add-data command can end up bound to the same action, depending on which one the UI asks for first, so one button may do the other's job. Each time a cloud item is added, the "finished loading" handler is attached again, so it runs several times per item and reorders the list repeatedly. When the background task fails, the error is only logged: the progress dialog stays open and the user gets no message. All three should behave predictably.

Today `FolderSelectedCommand` lazily fills `m_cmdAddData` with a `MvxCommand(FolderSelected)`, and the doc comment even admits that whichever getter runs first decides what both return. If `AddData` is read first, folder selection runs the add-data action. If `FolderSelectedCommand` is read first, add-data runs `FolderSelected`. The fix is to give folder selection its own backing field, `m_cmdFolderSelected`, declared beside the other command fields, and update the comment. I'm not changing the `AddData` getter. It probably already uses `m_cmdAddData` correctly, but I should check.

In the cloud-storage branch of the add path, a fresh lambda is added to `OnDataItemAddedFinished` on every item. These lambdas are never unsubscribed, so the handlers pile up. Each completion then clears `IsLoading` and calls `ReorderDataItems` once per handler, and the controller keeps this view model alive. I'll move the body into a private method, `HandleDataItemAddedFinished`, and unsubscribe it before subscribing it. That keeps exactly one subscription per controller instance without tracking extra state. The `as DataItem` cast stays as it is.

In the background task's catch block, an error currently just goes to `log.Error`. I'll close `m_dialog` if it's not null and show `e.Message` through `m_NotificationManager.ShowLong`. I still need to check whether these calls must run on the UI thread, since the catch runs inside the `Task`. I also need to check whether the success path already closes the dialog.

Tests should pin three things. The two commands are distinct and run their own actions whatever order they are read in. Adding several items to the same cloud controller fires the finished handler once per completion. A thrown exception in the task closes the dialog and raises a notification.